Withdraw list items that are cash entries never show their icon. The icon stays hidden because its download is cancelled before it finishes. Cash items should display their icon like other items, while still cancelling leftover coroutines from a previous fill of the item.

In the fill method, the icon is hidden first and then a download starts whose callback sets the sprite and rebuilds layout. Later, inside the isCash == 1 branch, StopAllCoroutines runs right before the DelayWaitOpenTiXian coroutine starts. The existing comment admits that this also stops the icon download started earlier in the same call. So for cash entries the callback never fires, and the icon stays hidden. The stop is probably there to clear coroutines left from an earlier fill of the same item.

I am moving the cash-only StopAllCoroutines to the start, before the icon download begins. The wanted behaviour stays the same: old coroutines still die, and only this call's download and the DelayWaitOpenTiXian coroutine survive. I am not adding a StopCoroutine call on a stored handle. That would need a field for each coroutine and would not clear any other leftovers. Non-cash items stay as before and stop nothing. A test should fill a cash item and check that the icon appears. It should also refill the item quickly and check that only one DelayWaitOpenTiXian callback runs.